The ColorSelector control has two misleading names. The public template-part constant for the embedded color picker is spelled "ColorPicketerName", and it is what template authors and derived code see. The handler wired to the custom item's PreviewMouseLeftButtonUp is named as if it handles the right button. Neither name affects behavior, but both confuse anyone reading or extending the control, and the constant's typo leaks into the public surface. Please correct both names so they match what they describe. The template part name "PART_ColorPicker" and the runtime behavior must stay exactly as they are.

Right now ColorSelector declares a public const string ColorPicketerName with the value "PART_ColorPicker". The same constant appears in the TemplatePart attribute and in the GetTemplateChild call in OnApplyTemplate. Separately, the custom color ListBoxItem subscribes and unsubscribes a handler to PreviewMouseLeftButtonUp, but the handler is named OnCustomColorListBoxItemMouseRightButtonUp. Its own doc comment talks about the button release that selects the custom item. Both names are simply wrong. The first is a typo, and the second names the wrong mouse button, which suggests to a reader that the code handles right clicks when it does not.

I want to rename the constant to ColorPickerName and the handler to OnCustomColorListBoxItemMouseLeftButtonUp, and leave the string values and logic alone. The template keeps resolving "PART_ColorPicker", so existing XAML styles keep working. I considered keeping the old constant as an obsolete alias, but I'm not doing that here. It adds clutter for a name that is probably only referenced inside this control. That is still worth checking.

The handler rename has to be applied consistently in both places. The -= in the cleanup block before GetTemplateChild and the += after it must both point at the new method name. If only one were updated, the project would fail to compile, or in a sloppier edit the old subscription would never be removed and repeated template application would stack handlers. The handler is private, so nothing outside the class can depend on its name.

Because ColorPicketerName is public, any other code in the solution that references it, such as derived controls, styles using x:Static, or tests, will break at compile time. I need to search the project for the old name before finishing. A test for this is mostly a build check. If there is an existing template test, it should confirm that ColorSelector.ColorPickerName still equals "PART_ColorPicker" and that left-button release on the custom item still selects it after OnApplyTemplate runs more than once.